Phone number search misses records stored with a closing parenthesis, such as "(01)23456789". The opening parenthesis is ignored when matching, but the closing one is not. Searching by digits should find such numbers regardless of how parentheses are written.

NormaliserTelephone builds a SQL fragment that strips dashes, dots, spaces and opening parentheses from the column sRub, then runs a contains LIKE against the quoted search value. Because ')' is never removed, a stored value like "(01) 23 45" reduces to "01)2345", and a digit-only search for "012345" fails. The fix is to wrap one more REPLACE around the column for ')' so both parentheses are handled the same way. I'll also update the comment to say "parentheses" rather than "opening parentheses".

I'm keeping the nested REPLACE chain instead of moving to a regex or to normalisation in C#. The filter has to run inside the database against the column, and nested REPLACE is the simplest portable choice. sVal itself is left untouched here. I'd guess callers already pass digits, but that is worth checking. A test should pin down that a stored "(01) 23-45.67" matches a search for "01234567", and that the generated SQL still quotes the pattern through outilSQL.Quote.